A simulation system can hold simulations, simulation groups, variable folders and results, but it has no place for VPUs, the ECU software built for simulation. Users need to add VPUs to an experiment and see them listed among its children in the project tree.

The simulation system container builds EntityLists for Simulations, SimulationGroups, VariableFolders and Results in its constructor, with itself as owner. Its Children property concatenates them in that order. A new Vpu entity is on its way, so the container needs an owned list of Vpus built the same way. Building it in the constructor with `this` as owner means each added Vpu is attached to the system, just as the other lists' items are.

For Children, I place Vpus after VariableFolders and before Results. Results then stay last, which probably fits a tree where run outputs come at the end. I keep the Cast<BaseElement>() on Simulations and Concat the rest, as the existing code does. Whatever persists or copies a simulation system probably needs a look so it covers the new list. The sample project adds a VPU to an experiment. A test should check that an added Vpu shows up in Children between the variable folders and the results, and that its owner is the system.